Each dictation run creates a linked cancellation source, joining the caller's token with the run's internal watch token, and never disposes it. Every run leaks that source and its registration on the caller's token. Disposing a run should release everything it created.

In the start path, after the continuous recognition session starts and Listening is written, WatchStartAsync is fired off with the token from CancellationTokenSource.CreateLinkedTokenSource(ct, _watch.Token). The linked source is never kept. A linked source registers a callback on each parent token, so if the caller's ct lives longer than the run, that registration stays attached and keeps the run's objects reachable until the caller's source goes away. DisposeAsync cancels _watch but never touches the linked source, so the linked source is never cleaned up.

I'll keep the linked source in a nullable field, _linked, and dispose it in DisposeAsync inside the existing _disposed guard, right after _watch.Cancel(). Cancelling _watch first means WatchStartAsync still sees cancellation before the source is disposed. The null check covers runs disposed before start ever created the source. A test should dispose a run while the caller's token is still alive and check that the run can be collected, and that disposing twice, or before start, does not throw.